The student schedule endpoints return course lists as JavaScript literals, and they break when a course code, title or professor name contains an apostrophe. A title like "Euclid's Geometry" or a professor such as "Paula O'Neil" ends the quoted string early, so the student's page cannot load selectable or selected courses. Those names should come through intact.

Right now ASPXCGI_StudentCourse builds both course arrays with AppendFormat, putting course.CourseCode, course.Title and course.ProfessorName straight inside single quotes. Any quote or backslash in those values yields malformed output, and the client-side parse of the whole list fails. The numeric fields (CourseID, ProfessorID, Credits, ScheduleID) are unquoted integers and need nothing. The course-times part comes from ConvertCourseTimesListToJson, which I leave as it is here; it probably deserves its own check.

The course management page already passes its course code, title and professor name through Tools.Web.EncodeStringForJavaScript, so I use that same helper on the three string fields in both the selectable and selected lists. I'm not writing new escaping or switching to a JSON serializer, because that would change the output shape the client expects. The professor schedule and grading endpoints have the same pattern and need the same treatment. Tests should seed names with apostrophes and assert the escaped form, e.g. Euclid\u0027s Geometry and O\u0027Neil, in both GetSelectableCourses and GetSelectedCourses.